In the items manager, a document type's TipoDoc entry is looked up in two places. One lookup builds the manager's title. A separate, duplicated lookup fills each document row's Entity and Elemento columns. Only the title goes through the overridable hook, so a subclass that changes how document types are resolved affects the title but not the rows, and the two can disagree. The type lookup should happen in one overridable place that gives back the whole TipoDoc entry. Both the title and the rows should use it, and what is displayed should not change.

Right now the title is built through proTipoDocDS, a protected overridable function. It returns the DS string of the TipoDoc row whose CI matches the code, or Nothing when the table is missing or nothing matches. The caller calls it only for document listings with a non-empty sTipo, and it keeps the default sListed when the result is Nothing. Inside the loop, each Doc repeats the same query inline: it checks for an empty cDoc.Tipo and for the table, runs the same Select with the quote escaping, and reads both "Parents" and "DS" from the first row. These are two copies of one lookup, and only one of them can be overridden.

The cause is that the hook returns just the DS string. The rows also need "Parents", so the loop could not reuse the hook and had to query the table itself. I can see two ways to fix this. One is a second overridable function for Parents. The other is to widen the existing one so it returns the DataRow. I prefer the row. It keeps a single override point, and the loop reuses it instead of running its own copy of the Select. A subclass overriding it then controls the DS in the title and both the Parents and DS values in the rows. That is why I am replacing proTipoDocDS with proTipoDoc. I am not keeping the old function next to it, because two hooks would let the split come back.

The new function absorbs the empty-code check that both callers did. It returns Nothing for a null or empty code, for a missing TipoDoc table, or for no match, and the first matching row otherwise. The title code then becomes: when boDocuments is set, look up the row; if a row comes back, use its DS. I must keep the old behaviour here. Bin listings and "Tutti i documenti" listings with no type keep their fixed names. Non-document listings keep tEntity.Name. An unknown code still falls back to whatever sListed already holds. In the loop, a missing row still gives tEntity.Name for both Entity and Elemento.

One edge case is a matching row with a null DS. The old code called ToString on it and got an empty string. Since If only falls back on Nothing, the title became the empty string rather than the default. The new code also calls ToString on the row's DS, so this stays the same. Codes that contain apostrophes are still escaped inside the single query. Bin handling, deduplication via lisDocs and the non-document branch are not touched.

proTipoDocDS is Protected Overridable, so other code may override or call it. I still need to search the project for subclasses or callers and move them to the new signature. An override that returned a custom name would now have to return a row. That is a small break, but it is the purpose of the change. The blank line in the search-page manager is unrelated spacing.

A test should cover four cases. A type code present in TipoDoc gives that row's DS in the title and that row's Parents and DS in each document row. An unknown code gives the default title and tEntity.Name in both columns. An empty code, or a missing TipoDoc table, returns Nothing without querying. A subclass overriding the lookup changes the title and the row columns together.